The X3 validation tests each reach the database in their own way. Several call UseShippedConfig, read the system connection string and pass the SqlHelper hand-built SQL with the test values spliced into the text. A separate test class keeps its own copy of the Valida helper, and this class has its own small record-values type. I want every database step in these tests to go through the project's data object with named parameters, and one shared helper and record type used everywhere. Then the tests stay consistent, and a value containing a quote cannot break the setup SQL.

Today several tests in ValidacionesTests prepare their data the same way. The eFact series and folio tests and the account-catalogue test call UseShippedConfig, and with the book-counter test they read LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString and hand strings to SqlHelper.ExecuteNonQuery and ExecuteDatatable. Most of those strings are built with String.Format or with concatenation, such as the ConfiguracionEBook insert that glues in the initial catalog. The values are generated GUID fragments or fixed codes, so nothing fails now. Still, the SQL text depends on the values, and it is a different path from the one FuncionesTests already uses through its Datos helper and CLS_BaseDataObject.

I want one way to reach the database. FuncionesTests.Datos already calls UseShippedConfig and returns a CLS_BaseDataObject. If I widen it from Private to Friend, these tests can use it directly. Its ExecuteNonQuery and ExecuteDatatable take the SQL plus an array of parameter names and an array of values, with Nothing, Nothing when there are none. The queries keep their literal shape and take @Uen, @Serie, @Documento, @Tipo, @Abierta and @Cerrada as parameters. The ConfiguracionEBook insert needs the catalog name. I read it from Base.ConnectionString instead of the removed Conexion variable, still through SqlConnectionStringBuilder. Once nothing in this file uses SqlHelper, the DataAccess import can go. The 'N1' and fixed numeric literals can stay inline, because they are constants and not test values.

I also thought about leaving SqlHelper in place and only escaping the values. That keeps two database paths and per-test connection plumbing, and it still builds SQL from data. Going through Datos removes both problems, and the explicit UseShippedConfig calls in these tests become redundant because Datos makes that call.

The duplicated pieces go next. GridChecksTests has a private copy of Valida that is identical to the one here: it wraps Validacion_Avanzada_ in a MessageBoxes scope and returns the captured texts. I make this class's Valida Friend so GridChecksTests can call ValidacionesTests.Valida and drop its copy. GridChecksTests.NewBook, which the book-counter test calls, also has to switch to Datos with parameters so its setup matches. The nested Valores class here, a dictionary with Item and Asignar, duplicates the record-values type that FuncionesTests exposes. I use FuncionesTests.Valores instead. It probably indexes by field name through a default property, so the test writes Registro("Tipo") and Registro("Codigo") rather than going through Registro.Campos. I still need to check that it behaves like the old type for the calls validation 1443289829 makes, Item and Asignar on Registro.Valores. The final assertion that the type is cleared to String.Empty has to read back through the same indexer.

On edge cases: the multi-statement batches, such as three inserts sharing @Documento or the cfgdoctos plus Mod_BR_InvTraD pair sharing @Tipo, rely on one parameter being referenced more than once in a single command. That should work with a SQL command, but the batch has to stay as one ExecuteNonQuery call. The conditional seed inserts into TC_guia_rem and ConfiguracionEBook keep their "only if empty" check, so an existing row is reused.

The tests should pin down the same behaviour as before. For the series, only the last document of an active series is accepted. For the folio, the typed line count is compared with the document's line items. The book counter raises no messages. For the catalogue, an open structure with a linked account passes, an unlinked code gives the "asocie al menos una cuenta" message and clears Tabla, and a closed structure gives the deletion message and empties Tipo. The only difference is in how the data gets into the database.